The PDF wrapper getters use placeholder local names like `ret0` and `ok0` for what the native calls return. This makes it hard to see whether a value is the returned data, a success flag, or a native handle. Readers then misread the error handling, for example where 0 or false signals failure. Rename these locals throughout the wrappers so each name says what the value is. Behaviour must not change.

In the zoom-destination getters for Left, Top and Zoom, the code creates a `Double`, passes it by ref to the native function, and keeps the boolean return in `ok0`. On false it calls `NativeBase.ThrowLastError` and returns null. Otherwise it returns the filled value. The names `ret0` and `ok0` hide the difference between the out value and the status flag. That difference is the point of the comment above them, which says 0.0 is still a valid result here. Elsewhere a zero return itself means failure. I will use `result` for data values, `ok` for a status flag, `handle` for an IntPtr that gets wrapped through `CreateDynamicObject`, and `success` for a setter's status.

I could rename only this file. But the same `ret0` pattern is in the image, group, image-mask and list-box wrappers, so I will apply the same scheme to all of them in one pass. I will not touch control flow, comparisons or null fallbacks, because this is purely a naming change. The existing checks, such as treating false from `PdfListBoxFieldGetAllowMultiSelect` as failure, stay exactly as they are. The existing tests should pass unchanged. At most, a test can confirm that a getter still returns the native value on success and still goes to ThrowLastError on failure.